When the computer's cavalry targets one of the player's squads, the radius it gathers around does not pass its own path check, so the AI probably never finishes its three moves and never passes the turn back to the player. The computer should always complete its moves and return control.

The existing test in BattleTests already checks that after the AI plays, the screen shows "Turn: 3/3" and "SideBanner: banner_red". It does not cover a cavalry unit choosing a squad as its target. In that case the cavalry's gathering radius fails the path check it relies on, and the turn probably stalls. The unit stats come from BattleScene. There, the speed for any type other than 1 or 2 is 1.2, and I am lowering it to 1.15. I still need to confirm that this is what lets the gathering radius fit within the path check, and that nothing else depends on the old value.

For the test, I am adding a second scenario to the same method rather than writing a new one, because the expected outcome is the same. It starts a VsAI battle with PlAdd0 and EnAdd2. It drags squads into place, presses Defence, touches a squad, and then waits 30. It should pin down only that the AI hands back control, with the turn counter at 3/3 and the red banner showing. It should not assert exact positions, since those depend on the tuned speed.